The controller detail view has three problems. The voltage display shows "210V" for supply code 0, but the voltage setup list offers "220V" for the same code, so the two screens disagree. The water-leak alarm-time setting uses an odd -20.1 as its "unused" value. And the two blinking stop-indicator timers keep running after the view is unloaded. The display should match the setup list, the sentinel should be a clean value, and the timers should stop when the view goes away.

Where UpdateUI decodes the supply-voltage byte, code 0 maps to "210V". In btnSetupVoltage_Click, the ListValueItems list maps code 0 to "220V", and an existing comment already points out the mismatch. I'm treating the setup list as correct, since it is what the user picks from and sends to the controller, so the display should say "220V". Once the two agree, that comment is no longer needed. Codes other than 0–3 still leave strtmp holding the previous field's text. That is a separate issue and not part of this fix. In the water-leak alarm-time setup, the sentinel passed to SetupControllerValue_SingleMatchedValue is -20.1, which lies outside the 1–250 range. It is paired with the "unused" label and with recent_data[23] == 0, so I'm setting it to 0 to match the byte value that means unused. I should still check how that helper uses the value before relying on this.

The two DispatcherTimers, tFlickerRemoteStop and tFlickerHaronStop, are started somewhere for the blinking and never stopped when the control is removed. A DispatcherTimer that is still running keeps ticking and keeps the view alive. Adding an Unloaded handler next to each timer's setup is the simplest fix. Stopping the timers only where they are started or toggled would miss the case where the view is closed mid-blink. A test should check that code 0 renders "220V", that the water-leak "unused" path uses 0, and that after Unloaded fires neither timer's IsEnabled is true.